In the picture browser window, navigating back to the root category leaves a "search current category" search active, even though at the root there is no category left to scope it to. Separately, the prompt shown before searching is backwards: desktop users are told to "Tap" and touch users to "Click". Both should be corrected.

When the category navigator is present, the search text is cleared only if there is search text and SearchCurrentCategory is false. The idea is that a category-scoped search should survive navigation. But when the navigator is at the root, a category-scoped search has no scope, so keeping the stale text and results is misleading. I'll keep the existing pattern check on HasSearchText and clear when the search is not category-scoped or when CategoryNavigator.IsRoot is true. A test should navigate to root with a current-category search active and confirm ClearCommand runs. It should also confirm that a non-root navigation still keeps the search.

The hint text ternary picks by PlatformType.Desktop, but the strings are swapped. I'll put "Click button to search" on the desktop branch and "Tap Search button to search" on the other branch. The translation keys themselves stay the same. A test can assert the message for each platform type when SearchOnType is false and nothing has been searched yet.